Initializing the Calvanex client schema can fail. When no module object is set on the schema initializer at the time Initialize runs, building the compiled-views "bin" path crashes with a null reference. Initialization should work either way and still generate the compiled Calvanex views into the module location's bin folder.

Right now Initialize calls the base initialization and then combines _module.Context.Location with "bin" before handing that path to FileGenerator.CreateViewsCompiled. The _module field is probably assigned somewhere else in the class, and there are paths where it is still null when Initialize runs. In those cases the dereference throws and view generation never happens. The constructor already receives an IModuleContext and passes it to the base class, but never keeps its own reference to it.

I'll store the constructor's moduleContext in a new private field. Then, when _module is null, I take the location from that stored context. When _module is set, its Context.Location still wins, so existing behaviour stays as it is. I'm not switching to the stored context unconditionally, because I can't confirm here that _module.Context and the constructor's context always point to the same location. A test should run Initialize with no module assigned and check that it reaches CreateViewsCompiled with the constructor context's location plus "bin". A second test should confirm that an assigned module's location is still used.